The XapViewModel in Elvatec.Deploy has misspelled public members. "SelectedLoaclXap", "SelectedLoaclXaps" and "SelectedVitualXaps" should read "Local" and "Virtual". A private handler is named "InputXapColletcion_CollectionChanged", and a backing field is named "_selectedVitualXaps". These typos make the view model hard to search and easy to misuse. The code-behind that reads and writes these properties copies the bad spellings too. The members should be spelled correctly everywhere, including the property names sent in change notifications, so that bindings and callers use readable, consistent names. Behaviour must not change.

Today XapViewModel exposes SelectedLoaclXap, SelectedLoaclXaps and SelectedVitualXaps. The backing fields are half right. _selectedLocalXap and _selectedLocalXaps are spelled correctly, while _selectedVitualXaps is not. The constructor sets up the two selection collections and hooks InputXapCol.CollectionChanged to InputXapColletcion_CollectionChanged. That handler just syncs removals into DeployXapCol. Nothing is wrong in the logic. The problem is naming alone, and it spreads to every caller.

I want a pure rename: same types, same setter guards, same handler bodies. The only risk in a rename like this is the string literals given to NotifyPropertyChanged. Each setter passes its own property name as a hard-coded string. If I rename the property but leave the literal, any binding that listens for the new name silently stops updating. So each literal has to change in step with its property. I could switch to nameof, which would guard against this drift for good. For this change I'd rather keep the existing style and just correct the strings, so the edit stays narrow and easy to review.

Callers have to move too. The page code-behind sets SelectedLoaclXap and SelectedLoaclXaps in InputList_SelectionChanged. It also passes SelectedLoaclXaps to RunDeployAsync in DeployButton_Click and iterates it in RemoveButton_Click. All of those become SelectedLocalXap and SelectedLocalXaps. C# references fail at compile time if missed, so the compiler catches them. XAML bindings by path do not fail that way. I still need to search the XAML and any other project files for "Loacl", "Vitual" and "Colletcion". A binding to the old name would just stop working at runtime. The handler rename is private and only referenced in the constructor, so it is self-contained.

One edge case is outside consumers. These are public properties on a view model, so anything outside this assembly that used the old names would break. I expect the view model is only used by this app's views, but that is worth a quick check before deciding against keeping obsolete forwarding properties.

For verification, the build must succeed. A small test should set each renamed property to a new value on a fresh XapViewModel. It should then assert that PropertyChanged fires once with exactly "SelectedLocalXap", "SelectedLocalXaps" or "SelectedVirtualXaps", and does not fire when the same instance is set again. Another test should add and then remove an item in InputXapCol and confirm DeployXapCol is still synced. That shows the renamed handler is still wired up.